Several names in the car-select and settings code are misspelled: "coloevakue", "FreashColor", "FreashButtonPosition" and "isMuiscOn". A variable named "angle" actually holds an interpolation ratio. These names make the code harder to read and search, and they invite new typos. I want them spelled correctly and consistently across the related scripts, with no change in behaviour.

In CarSelectButton, Update calls FreashColor each frame. That method derives a brightness value, coloevakue, from the button's distance to selectCtrl.targetY and clamps it to 0.5–1. It also computes an unclamped scalevalue and tints every sprite in spriteList. SideButton has the same field and method, with different constants. SelectSideCtrl calls FreashButtonPosition, which lerps a button's x between markers using a local named angle that is really a 0–1 ratio. Main exposes isMuiscOn, and Setting reads and writes it. None of this is broken. The names are just wrong. I'll rename to colorvalue, FreshColor, FreshButtonPosition, ratio and isMusicOn, and leave every expression and constant as it is.

The field rename needs care. coloevakue and isMuiscOn are public, so Unity serializes them. A value set in a scene or prefab is probably lost on rename unless a FormerlySerializedAs attribute is added. coloevakue is recomputed every frame, so that loss doesn't matter there. isMuiscOn is loaded from PlayerPrefs in Main, and the PlayerPrefs key "music" stays the same, so saved settings survive. I still need to check whether the scenes set either field directly. I also need to search the whole project for any remaining uses of the old names. The checks afterward: everything compiles, buttons still dim and scale the same, and the music toggle still persists.